The logo detector no longer builds against the current shared code. The crop-scheme type it uses to split frames into embedding layers now comes from the shared vision library, whose constructor takes differently named parameters. The subtitle embedder has moved out of the Common namespace, and its subtitle chunks now expose their time range under different property names. The detector should build again and behave exactly as before: the same default crop scheme of 2 layers with 0.3 overlap, the single-layer fallback, and the subtitle-similarity blend over frames that fall inside a chunk's time span.

The detector builds a `CropScheme` in two places. When it computes embeddings, it resolves `numEmbeddingLayers` and `embeddingOverlap` from the vision configuration and falls back to 2 and 0.3f. On the path where only whole-frame embeddings exist, it sets `SearchCropScheme` to one layer with zero overlap. Both calls pass named arguments in camelCase (`numLayers:`, `overlap:`). The crop-scheme type the detector now has to use lives in the shared vision library under `Obratia.Glimpse.Core`, and its parameters are PascalCase, probably because it is a positional record. The old names no longer bind to anything, so those two calls fail to compile.

The subtitle blend has the same kind of break, and it appears twice: once in the frame-similarity search and once in the later re-scoring path. Both call `Common.SubtitleEmbedder.Load` on the `.txt-bin` file that sits next to the embeddings binary. Both then filter chunks with `c.StartSeconds` and `c.EndSeconds` against the frame's time in seconds. The embedder now lives under `AIRender`, and its chunk type names the bounds `Start` and `End`. The `Embedding` member keeps its name, so the cosine-similarity call stays as it is.

I could add a local alias or a small adapter type that keeps the old names alive. That would only hide where the types really come from and give two sources of truth for the crop scheme. Instead I will import `Obratia.Glimpse.Core` and fully qualify the subtitle embedder as `AIRender.SubtitleEmbedder`. The explicit prefix makes it clear which embedder is meant if a `Common` one still exists. I keep named arguments at both call sites even though the positional order would work. This way a future reorder of the record's parameters cannot swap layer count and overlap without anyone noticing.

The edge cases to keep as they are: the `?? 2` and `?? 0.3f` defaults; the one-layer scheme, under which the crop loop does nothing and `cropIndex` stays 0; and the inclusive `>=` and `<=` comparisons on the chunk bounds, so a frame exactly on a boundary still matches both neighbouring chunks and takes the better similarity. A missing `.txt-bin` has to keep producing an empty list so the `Count > 0` guard skips the blend. I still need to check that `AIRender.SubtitleEmbedder.Load` behaves that way and that `Start` and `End` are still in seconds, not frames or ticks. The old names carried the unit and the new ones do not. Any other callers of the old embedder or the old crop scheme probably need the same treatment, so I will search for them.

A test should build a detector configuration with no layer settings and assert that the scheme has 2 layers and 0.3 overlap. It should check the one-layer fallback. It should also write a small `.txt-bin` with a chunk whose bounds sit exactly on a frame time, and assert that the blended score includes that chunk's similarity.